The module-startup and teardown code in Module1 is very hard to follow because much of it runs through two- and three-letter names such as ob, od, oh, oe, om, oo, ol, xq, xr, yl, yz and za. You cannot tell from a call site what is initialised, counted, freed or checked, and the tests that inspect this state read just as poorly. Every such member in the load, unload, lock and exit-list code should get a name that says what it is, with behaviour left exactly as it is.

The code in question handles native startup, per-domain counting, the shared lock and the managed exit list. It already works. The trouble is that a reader sees things like `(xq() && !ob) || (xr() && !od && __native_startup_state == ...)`. The only help in working out what ob and od mean is a nearby comment. The same holds for the uninitialiser, which clears ob, tests oh, calls _cexit, resets the startup state and then clears oh and od. From the way each member is used, ob is the flag for finished per-process init, od is the native-init flag, oh records that this module started the C runtime, and oe is the domain count. I am confident of these meanings, and they become perProcessInitialized, nativeInitialized, startedCRuntime and appDomainCount.

For the functions, I go by what each caller expects. xq and xr are the predicates that sit beside those flags, so they become HasPerProcess and HasNative. xu runs right after the "failed to load while attempting to initialize the default appdomain" message is set, so it is InitializeDefaultDomain. yl runs when the decrement of the domain count reaches zero, so it is UninitializeDefaultDomain. yi(support) runs after the count goes up, so it is InitializeModule. In the lock helpers, yz is what enter, exit and isBuilt hand to Monitor or compare with null, so it is GetLockObject. za runs when lockCount drops to 0, so it is FreeLockHandle. yy stores the new handle after lockHandle is cleared, so it is AllocateLockHandle. The oc flag that start_app_domain_helper_thread returns becomes startHelperThread. vr in ConstructDateTime becomes SetDateTime.

For the exit list I choose to follow the naming the code already uses instead of inventing new words. The per-domain list is __onexitbegin_app_domain, so om, oo and ol become __onexitbegin_m, __onexitend_m and __exit_list_size. The setup code then reads plainly: it allocates 128 bytes, encodes the pointer into the begin slot, copies begin into end, and sets the size to 32u. I also looked at a wrapper-property style for the flags. That would add indirection and would not make things clearer than the rename does. For isBuilt I drop the extra parentheses around the null comparison. The result is the same.

Nothing about behaviour changes. The order in the unload handlers stays: decrement the count, call unload_event, then tear down the default domain if the count was zero. The uninitialiser still clears the per-process flag before checking whether it started the C runtime, and clears the native flag last. The one thing I must watch is collisions. Before renaming, I need to confirm that no member called perProcessInitialized, GetLockObject, __onexitbegin_m or any of the other new names already exists in another part of this partial class. A clash there would either fail to compile or, worse, silently bind to the wrong member.

Every reference has to move together. That includes code in other parts of Module1 that I have not yet reviewed, and the load tests. Those tests read om and oo to check exit-list length, call yz and za directly to simulate a missing lock, and join ob, od and oh into the state string they record after two calls to _ModuleUninitializer_Handler. Since the tests reach these internal members, the rename has to be applied there as well. A search across the project for each old short name should come back empty afterwards.

For tests, the existing load tests are the right guard, updated to the new names without changing any expected values. After load, __onexitbegin_m and __onexitbegin_app_domain should be non-null, and the decoded end minus begin of the process list should still be 4. With no lock built, _atexit_helper should still return -1. After the double uninitialise, the recorded string of perProcessInitialized, nativeInitialized, startedCRuntime, startup state, the null check on __onexitbegin_m and isBuilt should match what it was before.